Several fields in the converter have meaningless names such as xJ7kVHrcJP, dMnkAWqK8d, KHekwOprd1, Ph9kaZwZxW and Exyk8uUi4X. This makes the group-file handling and metadata output hard to follow and maintain. They should have descriptive names, and behaviour must stay exactly the same.

In this file, xJ7kVHrcJP holds the temporary group TIFF. Another part of the form sets it to Path.Combine(sTempPath, "Group.tif"). Here the code deletes any leftover copy and throws if the file still exists. It then opens the file with FreeImage.OpenMultiBitmap in create-new mode, and later requires ReadImageFromDiskIsComplete on it before the output steps run. The name tells a reader none of this, so I am renaming the field to groupFile. The others get names to match: dMnkAWqK8d becomes metadataCsvFile, KHekwOprd1 becomes metadataHtmlFile, Ph9kaZwZxW becomes levelDescription, and Exyk8uUi4X becomes currentImageName. The existing comments already say what each one means.

This is a pure rename. The logic, the conditions and the exception paths all stay the same. Every reference has to move together, or the project will not build. That covers the field declarations, the TIFF merge helpers, SaveGroupPages, the RTF writer, the option handlers, the cleanup delete and the progress label. The tests are a trap because they read fields by string name, as in main.Get<string>("dMnkAWqK8d"). The compiler will not catch those, so I have to update the strings by hand and search for any other reflective uses. The writer test should still find three CSV lines under the new name.